Picking a Bundesland from the menu should switch the whole application to that state, so that lists and maps show its data and the info note appears. In the reference-editor page only the editor should get it, as today.

The Bundesland switch in frmMain looks at the selected page of `_ShortcutBar`. In the reference-editor module it passes the state only to `_Referenzpflege`, when that exists. On every other page it assigns the form's own `Bundesland` property and, if `bShowMessage` is set, calls `_App.MsgBoxCheckBox` with the Info note. The other handlers in frmMain now read the selected page and layer from `NavBarControlEx`, so this method should ask the same control for the page. The menu handler routes the Bundesland items through `SetBundesland`. Setting only a form property probably leaves everything that reads the application state unchanged. So I'll write to `_App.System.Bundesland` instead, since the Info note says lists and maps now show that state's data.

The reference-editor branch keeps its current behaviour: the application state is not touched and no note is shown. Its comment still mentions "the form's Bundesland", so I should check that wording. I'll confirm that `_App.System` exposes a writable `Bundesland` and that whatever read the form property now reads the system one. A test should pin three things. Choosing a state on an ordinary page changes `_App.System.Bundesland` and shows the note unless it is switched off. On the reference-editor page the system value stays the same. With `bShowMessage` false, no note appears.